The GET request parsing and the query-string building for hidden controls carry small redundancies: a magic literal repeats the start offset, and an empty string is concatenated for no reason. These should be cleaned up so the code reads clearly and the offsets stay consistent if one changes, with no change in behaviour.

In the GET branch, `start` is set to 4, but the `IndexOf("HTTP/", 4)` search repeats the literal 4 instead of using `start`. The results match today. The risk is that someone later edits `start` and the search offset quietly drifts apart from the substring start. The hidden-control case in the argument builder appends `+ ""` after the URL-encoded data, which adds nothing. I am using `start` in the search, not introducing a named constant, because the local variable already states the intent and this keeps the edit small. I am dropping the empty concatenation rather than restructuring the switch.

Neither edit changes behaviour. The same trim-up is happening in the socket read and the Pop3 helper, so this file just follows along. A test should pin the parsed path for a GET line such as "GET /x HTTP/1.1". It should also check that a hidden control still comes out as ID=encoded-value, joined to other arguments with "&amp;".